On the two shift-option forms in this page, the finished layout is attached to the parent twice. This can make the form render oddly or fail when built. Each form's content should be attached exactly once so the page displays cleanly.

In both builder methods, the code finishes the content layout `s` and calls `parent.Children.Add(s)`. It then fills the `prevnextbutton` row with `prebutton` and `nextbutton`, and calls `parent.Children.Add(s)` again. Adding the same view to the same layout twice is never intended. The exact effect in Xamarin.Forms probably depends on how the children collection handles a view it already holds. It is at best a wasted re-add and at worst an exception that lands in the surrounding catch. The fix is to drop the second add in both places and keep the first, which already sits in the right spot.

I am also correcting the comment in the first method. It should no longer claim that `s` is added twice. It still notes that the `prevnextbutton` row is never attached, which needs its own look. A test should build each form and check that `parent` holds `s` exactly once.